The test setup for a Form1 in local mode with no registered client is duplicated. One test class has it as a private helper, and another test repeats it inline without setting the default print destination to the web. Tests need one shared way to start from this state so they stay consistent.

Right now a private static NewClient in one test class builds a RunningForm("local"). It clears RegistrySettings.Instance.DesktopClientId, sets DefaultPrintDestination to PrintDestination.Web, and uses reflection to reset Form1's static isClientRegistered to false. The member-console test makes a plain RunningForm("local") and repeats only two of those three steps; it leaves the print destination at whatever an earlier test set. Because the field is static and the settings are a singleton, state leaks between tests unless each one resets it fully. Parallelization is disabled, so the tests run one at a time but in an order I don't control.

I'll move NewClient onto RunningForm itself as a public static method, and add the DocuSign.CalbeRo.Common using for RegistrySettings and PrintDestination. Then I'll point every caller at RunningForm.NewClient. That includes the member-console test, which now also gets the web destination; I should confirm it doesn't depend on a different destination. A separate about-dialog test just tidies its BindingFlags usage with a using. The existing tests already pin this behaviour down: registration happens on first use, and the upload goes to the web.